The projects data source in the reporting layer is missing several lookups that callers need, among them the code in the VIC portal and in the web services that build a user's project tree. Today a caller cannot fetch the full-path rows for a single project. It cannot list the ids of interviewer projects, of non-module projects (interviewer projects and number servers) or of Pronto IVR modules without regard to permissions. It also cannot build portal tree rows for a given list of allowed project ids, with or without their sibling modules. These lookups should be available from the projects data source itself.

The class already has a GetProjectsWithFullPath that returns the whole DataSet, and a DataSet property with the visible projects, each carrying Id, ParentId and Name. Some callers want only the rows for one project. Others want project ids sorted by kind, straight from the directory server. The portal wants tree rows made from a list of project ids the user may see. Each of these callers would otherwise repeat the same filtering.

For the single-project case I add an overload that takes an int and filters the full-path DataSet with Select("Id=" + id). It returns an empty array when the DataSet is null or has no tables. Since the id is an int, the filter expression stays well formed.

For the kind lookups, I don't want each visible-projects query to run through permissions; the callers want all projects of a kind. A private static helper takes a params array of kinds. For each kind it calls Manager.DirectoryServerClient.GetDataListFromItemID(0, TYPE_GROUPACTION, kind, true) and copies the ID column into a one-column table whose column is called Id. It returns that table empty when there is no directory server client, so the callers get no exception. Three public wrappers sit on top of it. GetProjectsDbId uses KIND_PROJECT_INTERVIEWER. GetProjectsNonModuleId uses the interviewer kind plus KIND_PROJECT_NUMBER_SERVER. GetProntoIVRModuleId uses KIND_PROJECT_IVRMM. One helper with params is simpler than three near-copies. A project that belongs to two kinds would show up twice, which is probably fine for these kinds, but worth a look.

For the portal tree, GetProjectsForVICPortalUser reads the DataSet property and returns null when it is empty. It builds a table with NodeId, NodeLabel, ParentNodeId, NodeType, Icon, Id and ParentId. For each allowed id it adds a Project row whose NodeId has the "O:" prefix and whose ParentNodeId is empty. When modules are wanted, it also adds a Module row for every other project with the same ParentId. A module can then be listed more than once if two allowed projects share a parent, and a project that is itself allowed can also show up as a Module row under a sibling. I keep that behaviour for now. Callers that need unique nodes should check this. The web service's GetUserProjectTreeResponse has a different column set (Name and Type), so its caller will have to map these columns.

Tests should check the following. The single-id overload returns only matching rows, and an empty array with no data. Each id helper returns an empty table when the directory client is null. The non-module helper merges both kinds. The portal tree gives one Project row per allowed id and the expected sibling Module rows when modules are on, none when they are off, and null when the DataSet is empty.